Callers that have no order transaction, structure reference or structure category still have to pass explicit nulls to `CanGenerateReference`. That makes call sites noisy and error-prone. Callers should be able to supply only the facility, customer, salesperson and project details they actually have.

`CanGenerateReference` takes a numbering system, facility, customer, salesperson, project reference, order transaction reference, structure reference and structure category alias, and every argument is required. Its comment says it returns false at the first configured part whose input is missing. So a caller lacking the last three strings must still pass placeholders. It is probably passing null or empty explicitly, which clutters code that only deals with projects.

My plan is to give `orderTransactionReference`, `structureReference` and `structureCategoryAlias` a default of null. The validation then treats them as missing, exactly as it does when a caller passes null explicitly today. I'd rather not add overloads, because that duplicates the signature for no benefit.

Existing callers with positional arguments still compile. I'll probably simplify the calls in other files that now pass trailing nulls. The comment notes StructureCategoryAlias is rejected only under some condition, so I need to check the default does not change that path. A test should confirm that omitting the arguments gives the same result as passing null explicitly, for schemes that both do and do not use those parts.